Tests that drive Mono's own open or save file dialog hang on machines where the user has no Desktop folder. Mono shows a message box about this before the file dialog, and nothing dismisses it, so the path is never entered. The helper that answers file dialogs should clear that box and then fill in the dialog as it does today.

Today ChooseFile hands WhenOpen a predicate matching a Form whose type name is "DialogForm". When that form shows up, it reads the dialog's private owner field, puts the path into fileNameComboBox and clicks openSaveButton. Where the user has no Desktop folder, Mono first raises a modal box, probably a MessageBoxForm, saying so. Nothing in this helper answers it, so the file dialog never gets the path and the test stalls.

I am replacing the single WhenOpen wait with a System.Windows.Forms.Timer that ticks every 50 ms. On each tick it sets DialogResult.OK on every visible MessageBoxForm, then looks for a visible DialogForm. Once one is found, the timer is disposed and the existing reflection code fills in the path and clicks the button. I chose a polling timer over a second WhenOpen because the box may or may not appear, so nothing should wait on it. The timer keeps running until a file dialog appears, and any visible MessageBoxForm that shows in the meantime is answered too, which is probably acceptable in tests. A test should open a file dialog with the Desktop folder missing and confirm the chosen path comes back.